The migration code passes bare numbers to Redemption calls: a store type of 2 when the duplicates PST is opened with LogonPstStore, and folder-type numbers 6, 10, 11, 9 and 13 when createFolders builds the destination Exchange folders for mail, contacts, journal, calendar and tasks. Nobody reading these calls can tell which store format or default folder kind is meant without looking up the Redemption documentation, and a wrong value would be hard to spot in review. The calls should say what they mean, in Redemption's own terms, while keeping the same runtime behaviour.

Today the duplicates store is opened with m_objDupRDOSession.LogonPstStore(p_strDestPstPath, 2, "Duplicates", null, null). Each per-item-type migration path calls createFolders(m_objExchMailBox.IPMRootFolder, strPstFolderPath, n), with n set to 6 for mail (where objfolder.DefaultItemType == 0), 10 for contacts, 11 for journal (DefaultItemType == 4), 9 for calendar and 13 for tasks. The numbers work, but the reader has to know Redemption's enumerations to check them, and a typo such as 9 for 10 would send contacts into a calendar-typed folder with nothing in the code to flag it.

I want to use the Redemption enums the library already exposes: rdoStoreType.olStoreUnicode in place of the store-type 2, and rdoDefaultFolders.olFolderInbox, olFolderContacts, olFolderJournal, olFolderCalendar and olFolderTasks in place of 6, 10, 11, 9 and 13. As far as I know these members carry exactly those values, but I'll confirm each one against the Redemption interop in the project before relying on it, so behaviour does not shift. LogonPstStore should take the enum directly. createFolders takes an int for its third parameter, so I'll cast each folder member with (int). I prefer that to changing createFolders' signature to accept rdoDefaultFolders. A signature change would touch every call site and whatever createFolders does internally with the value, and this change is meant to carry no risk. Declaring my own local constants would also work, but it would copy values the library already names and could drift from them.

I'm leaving the DefaultItemType comparisons against 0 and 4 alone. They compare an item-type property, and mixing in another enum family would need its own check, so that is better done separately. The other createFolders calls in the file, and any other literal store types, still need a look so the naming is consistent. The config-driven renames (ContactAltName, CalenderAltName, TasksAltName) are untouched.

For testing, the key point is that the effective integers are unchanged. A small check that asserts (int)rdoStoreType.olStoreUnicode == 2 and that the five folder members equal 6, 10, 11, 9 and 13 pins that down. Beyond that, a migration run into a test mailbox should still create folders of the right type for mail, contacts, journal, calendar and tasks, and a duplicates PST should still be created as a Unicode store.